When a patient's video-room token for an immediate-care call contains characters such as '+', '/', '&' or '=', it gets mangled on the way to the server, so the stored token no longer matches. The patient's token should be stored exactly as sent.

Today UpdateTokenPaciente builds its query string by putting the token in raw: token={token}, followed by idioma, profissaoId, profissaoTipo and chamadaId. A '&' inside the token ends the parameter early and starts a bogus one. A '+' is probably read as a space, and '/' and '=' may also be handled unpredictably. Tokens that look base64-like, with '+', '/' and '==' padding, are exactly what breaks. The method's own doc comment already admits this. The fix is to pass the token through Uri.EscapeDataString in that URL. That is the narrow, standard way to encode a single data component, and the other parameters are config values and an int, so they can stay as they are. I also need to update the comment so it describes the encoded behaviour.

The test should go through the public API end to end. Ana logs in and creates a call to professional 201. Then PacienteAtualizarTokenMemoria sends a token that mixes '+', '/', '&' and '==', and reading the call back with LerMemoria must give the identical TokenPaciente. The call is hung up in a finally block so that a failing assertion doesn't leave an open call behind.